Several test classes each carry their own copies of the same small helpers: insert a row and get its identity, look up an employee's EID by login, and read the master page's pending-approvals badge count. The duplicates should go, with every test class using one shared version.

Right now `ApprovalsReportsTests` and `DailyWorkTests` each define a private `Id` that appends "; select SCOPE_IDENTITY()" and converts the first cell. `ApprovalsReportsTests` also has an `Eid` that casts the result with `(int)`. Both `ApprovalsReportsTests` and `MasterTests` carry an identical static `Badge(Browser)` regex over `id="badge">`. These copies can drift apart. The identity and EID helpers only use `site.Sql`, so they belong on `Site`. The badge reads a page's HTML, so it belongs on `Browser` as a property, which makes the calls read `b.Badge`.

I move `Id` and `Eid` onto `Site` and switch `Eid` to `Convert.ToInt32`, so it is not tied to the exact column type. I add `Badge` to `Browser` next to `Status` and `Location`. Then each caller switches to `site.Id`, `site.Eid` and `b.Badge`, and I delete the private copies. The `One` helper in `ApprovalsReportsTests` stays where it is. `Badge` still throws if the page has no badge, as before. The existing tests that use these helpers, J16 and the daily-work setup among them, should pass unchanged and confirm the move. Other test files probably have copies too and still need a look.